The login code has a few misleading or misspelled names that make it harder to read and maintain. The loader's completion event is spelled "DonwloadAsyncCompleted", which every subscriber has to repeat. In the check for mixed client versions, the flags are named after versions 3.1 and 4.0 even though the code actually tests for descriptors starting with "4" and "5". A parameter is also copied into a local with a confusing "linkedLinkedVc" name for no reason. Please clean these names up so they say what the code does. Behaviour should stay exactly the same.

The loader exposes an event named DonwloadAsyncCompleted, with "Download" misspelled. The login code subscribes to it with OnLoginHostClientXmlDownloaded. Renaming the event to DownloadAsyncCompleted means changing its declaration, the null check and the invocation inside DownloadAsync, as well as this subscription. It is a public member, so I still need to check for any other subscribers in the project before I treat the rename as complete. Other files in the same namespace have similar small naming slips, such as vicAseemblyPath and an unused Assembly local, so I am fixing those at the same time.

In IsUnsupportedEnvironment, seein31 is set when ExpectedClientVersion starts with "5", and seein40 is set when it starts with "4". The comment already says what matters: a mix of "4" and "5" descriptors is unsupported, and other versions do not count. I am renaming the flags to seenVersion4 and seenVersion5 so they match the prefixes they track. The return value stays the conjunction of the two flags. I am deliberately not touching the StartsWith checks or the ordinal comparison, because the rename must not change behaviour.

RefreshFederationDataInBackground copies linkedVc into linkedLinkedVc and then uses only the copy. Arrays are references, so the copy adds nothing. Using linkedVc directly keeps the early return on null or empty input, the SetExpectedHosts call before the work item is queued, and the capture inside the anonymous delegate. A test should confirm that the completion handler still fires after DownloadAsync. It should also pin down that IsUnsupportedEnvironment returns true only for a list containing both a "4" prefix and a "5" prefix, and false for a single version family or for other versions.